The file browser shows a folder it cannot open as if it were empty. This happens when access is denied or the folder has been removed. The user can't tell "nothing here" from "couldn't read this". Listing should report the failure so the screen can show the reason instead of an empty list.

FileManager.List wraps the whole walk over Directory.GetDirectories and Directory.GetFiles in a try with an empty catch. Any failure, such as a missing folder or an unreadable one, is swallowed, and the method returns whatever it had gathered so far, usually nothing. That bare catch is the cause. I'm removing it and leaving only a plain block with a comment explaining why, so the exception reaches the caller. I'm not returning a flag or an error object, because the message the exception already carries is exactly what the user should see. Sorting and filtering of the entries stay as they are.

Every caller now has to cope with the throw. In MainWindow's Fill, I'll wrap the call so that a failure clears list.ItemsSource and puts e.Message into ActionInfo.Text, in place of the path. Any other callers of List probably need the same check. The existing test that expects an empty list for a missing folder has to change to expect DirectoryNotFoundException.